Several parts of the Facebook friend flow misbehave. The invitable-friends request is built with a malformed query string, so the requested fields are probably not applied. The "thanks for inviting me" count and name list include every request entry, even unrelated or duplicate messages and ones with no sender. Looking up friends' server ids stalls for good when one key has no record, so friend data never finishes loading. A failed web request with no HTTP response crashes while logging. All four should work: correct fields, distinct inviters, a lookup that completes, and logging that doesn't break.

Starting with the smallest problem: GetInvitableFriends builds "/me/invitable_friends?limit=50?fields=id,name,picture". The second question mark does not start a new parameter. It becomes part of the limit value, so the fields list is probably never read as its own parameter. Joining with an ampersand is all it needs.

The invite handling is a bigger concern. When InviteMeNumeber is non-zero, the code replaces it with the count of what DealTheInviteMessageFromOthers returns. That method currently appends every entry of FacebookFriendMsgList: the sender name goes into SendToWhoName and the sender id into a fresh list. It does not check whether the message is an invite, whether from or from.id is null, or whether the same person sent more than one request. The count then reflects request entries rather than inviters, and a missing sender throws. I'll add one guard. The message has to pass CheckOldMessage(792, ...), which I take to be the test for the invite message type, though the meaning of 792 is unclear and worth confirming. from and from.id must be non-null, and the id must not already be in the list. Names are added inside the same guard so the two collections stay in step. I'll rewrite the comment at the call site so it says the count is the number of distinct inviters.

LoadNextSid has the stall. It loads "serverid" keys one after another. When a result is null, the current callback neither moves on to the next key nor sets allMark, and WaitforData never starts. One friend without a record is enough to block the whole chain. LoadNext, just below, already handles this better: it decides whether to continue outside the null check. I'll give LoadNextSid the same shape. A non-null result adds its id, and either way the chain moves to k + 1 or finishes. On finishing it sets allMark. Setting allMark also makes GetServeridList return early, so I keep the note about it.

There is a new edge case once the chain always finishes: every key may come back null, leaving sidList empty. Starting WaitforData with nothing to wait for seems wrong. In that case I set MarkLoadNextTotalWinning instead, which probably lets the later stage continue as though friend loading has finished. I need to check how that flag is consumed to make sure that path really does move forward. The error callback's retry-without-limit behaviour stays the same. The comment in LoadNext that contrasts it with LoadNextSid has to say "as in" now.

In the WebException handler, ex.Response is cast and passed to GetBody without any check. The existing comment even admits it can be null when there was no HTTP response. I'll log the body only when a response exists and always log ex.Message. The null-response handling after the catch stays as it is.

For tests, I'd cover the following. The invitable-friends path should contain "&fields=". A message list with duplicates, a non-matching message, and an entry with a null from should give one id and one name per distinct valid inviter. A serverid chain with a null result in the middle should still reach the end and set allMark. An all-null chain should set MarkLoadNextTotalWinning without starting WaitforData. A WebException with no response should log its message and not throw.